In ProgramHelper, a couple of local variables have cryptic one- or two-letter names: `o` for the app logic object in RunWithoutUiAsync and `fn` for the log file path in InitializeLogs. They make the code harder to read and maintain. Rename them to descriptive names with no change in behavior.

RunWithoutUiAsync builds an AppLogic with a NoView, the installing app and the options, stores it in `o`, then returns the task from StartInstallProcessAsync. InitializeLogs makes the logs folder under the common or per-user application data folder (depending on isElevated), joins it with the program name plus "-bs.log", and keeps that path in `fn`. The only later use of `fn` in the lines I have is the FileName property of the FileTarget. Neither name tells a reader what the value is. `fn` is the worse of the two, because it could as easily mean "function".

I'll rename `o` to `appLogic` and `fn` to `logFileName`. These are locals in their own methods, so the rename has no effect beyond them. I need to update every use in each method: the return statement and the FileName initializer. I'll leave the duplicated path expression in ArchiveFileName as it is, so the archive behavior stays the same. Since behavior doesn't change, no new test is needed. A build is enough to confirm no reference was missed.